Two things in the data layer don't behave as expected. A DbSet created directly with its Context set, rather than taken from a context property, should follow ChangeDataBase just as the registered sets do. The SQL trace log should write the statement text on one line and the parameters on the next, with each parameter followed by a comma, so the log can be read.

The existing test switches databases through TestDb.Orders and checks the result with SELECT DATABASE(). A DbSet<Order> that someone builds by hand, with Context = DbContext.Db, probably doesn't take the database switch. Its connection is likely resolved once from the context, or through a lookup that only covers registered sets. I want ChangeDataBase(2) on the hand-built set to land on the same "second" database as the registered one. So the switch has to depend on the set's own Context and not on how the set was created. I need to check how DbSet finds its client before I pick where to store the selected database.

The trace output currently contains "@Word = traced", but the format isn't nailed down. I'll make it write the SQL, then Environment.NewLine, then each parameter as "name = value,". The test should assert on that exact substring: SQL text, newline, "@Word = traced,". The test for the hand-built set should confirm that SqlScalar returns the second database name after it switches.